When several rows are saved at once in this settings grid, the success or failure message depends only on the last changed row. If an earlier insert, update or delete fails but the last one succeeds, the user is told everything saved. The success message should appear only when every changed row was saved. After a partial failure the grid should still refresh, so rows that did save are not inserted again on the next save. Other editing forms with the same pattern need the same fix.

Right now `isSuccess` starts as false, and each branch overwrites it: deleted rows call `NewWindPressureHelper.Delete` by original ID, added rows call `Add`, and modified rows call `Update`. So an earlier failure is lost whenever a later row succeeds, as the existing comment says. I'll start `isSuccess` at true and fold each result in with `&=`. On bools, C#'s `&=` does not short-circuit, so every remaining row is still attempted after a failure. I'd rather keep that than stop at the first error, because stopping would leave the batch half-processed in a less predictable way. Any row with no handled state leaves the flag alone. `chanDT` is probably the result of `GetChanges`, which would make an all-true result for an empty set impossible here, but that still needs a look.

There is a second problem. `count++` only runs on success, and `count` probably drives rebinding of the grid. If it doesn't advance after a partial failure, rows that were already inserted stay marked Added and would be sent again on the next save. I'll increment it unconditionally and update the comment to match. The same accumulate-with-`&=` change applies to the sibling forms that use the same save loop.

A test should check four cases: one failing row among successes shows the failure message, all successes show message 5003, rows after a failure are still processed, and `count` advances in both outcomes.